A Pending reversal is refused as an invalid reversal type by the reversal validation, so the dedicated pending-reversal check never runs. A Pending reversal should pass the type check and then be held back until the stored host message is there. Callers should see a specific pending-reversal refusal instead of a generic one.

Right now ValidateReversalData lets only ChipError, ChipDecline and MerchantInitiated past its first check. Anything else is thrown as HostMessageError with REVERSAL_TYPE_INVALID. The doc comment admits that this makes the later Pending test unreachable. So a Pending reversal always gets the generic "invalid type" error, and the check that needs the stored host message is dead code. I could move the Pending handling above the allow-list instead. But the existing Pending branch already sits after the type check, so adding Pending to the allow-list is the smaller fix and keeps a single ordering. Other types such as Timeout still have to be refused the same way as before.

I also need to update the comment so it describes the new behaviour. The refusals test should include a Pending reversal on a Credit transaction and expect "Cannot send transaction until pending reversal has been resolved!". The Timeout and Admin-class cases should keep their current messages. I should still check that the Pending branch really produces that message and that the class check doesn't refuse Credit first.